The Crop Tool and Projection Tool entries in the Tools menu do nothing yet. They should open the matching tool window on the fields the user has selected. If nothing is selected, the user should be asked to select fields first, so the tools are usable from the menu.

The module's RegisterModule sets the static instance and calls the base registration, but nothing connects the main menu's crop and projection entries to any behaviour. The menu exposes delegate slots, LaunchCropTool and LaunchProjectionTool, that the owning module is expected to fill. Another module fills CreateFunction in the same way. I'll assign both slots in RegisterModule, which probably runs after MainForm.Instance exists; that still needs a check. Both tools take the same input, so one helper can take the view and the window title and be reused.

The helper reads MainForm.GetSelectedFields. If that returns null or an empty array, it shows an info message and returns. Otherwise it maps each field to its view model through ApplicationStateModel.ViewModelManager.GetFieldViewModel. The resulting list goes into a shared view model that becomes the view's data context, and the view is then opened in a centred content window. A test should check that the empty and null selection paths never open a window, and that each menu item opens the right view with the right title.